The denotation analytics page has fallen out of step with the shared analytics and UI code, and the sibling pages (concept distribution, semantic collocation, position adherence) need the same realignment. The page should build against the current base page, which exposes the analyser only as the general analyser type. It should show results once an analysis has finished successfully, and use the current display and sorting helpers. The page also has two concept lists that filter on different criteria, which lets them disagree. Both should filter the same way, so that the type, instance and non-entity options hide the same concepts in both lists.

Today the page overrides the `Analyser` property with the concrete `DenotationAnalyser` type and calls the compose-table methods, `ReferenceOntology`, and the sort helpers through that property. The base page now declares the property as the general `Analyser`. The override therefore has to return that type, and anything specific to the denotation analyser can no longer go through it. I will route every specific call through the `m_ana` field. That covers the twelve export methods, the ontology concept loop, and the root-category walk. The sibling pages get the same property change, so this follows a pattern rather than a one-off cast at each call site.

A few other names have moved under the page. The bare `Context` no longer resolves cleanly, probably because another type with that name is now in scope (the other pages also add a `Label` alias). I will spell it `ContextEngine.Context`. The result gate compares `m_ana.Status` to `Common.AnalyserStatus.Finalized`. The status that means a result is ready is now `FinishedSuccess`, so the gate checks that instead. The views keep their previous content until then, as before. `SortOntologyElements` is now called as a static on `UiUtils` with the collection as its first argument, for both `RootCategories` and `ca.SubTypes`. `UiUtils.ConceptReferenceToDisplay` now takes a third argument, and I pass `true` the way the concept distribution page does for `ContextElementToDisplay`. What that flag controls is worth a look before I settle on it.

The real behavioural point is the filter. The block over the analysed references filters on `conr.Type` as an `OntimeType`. The loop over `m_ana.ReferenceOntology.Concepts` filters on the runtime class with `is Category`, `is Feature`, and so on. The comment says each list must be kept in step with its own filter. The type-based filter also hides `Instantiation` and `Deposition`, and the class-based loop has no counterpart for those. A concept could therefore be hidden from one list and still come back through the other. I will make the analysed-reference block test `conr.BaseConcept` against the same classes the loop uses. After that, ShowTypes hides Category, Feature and Association; ShowInstances hides Atom, Facet and Link; and ShowNonEntities hides Feature, Association, Facet and Link. That matches the loop exactly. The alternative, adding the two extra OntimeType cases to the loop, would keep two vocabularies. The concept classes are what the loop already speaks.

As for edge cases, a null reference has no `BaseConcept`, so every `is` test fails and the reference passes the filter. The display code already handles that case: the image key falls back to "Default" when `conr.IsNull`. Instantiation and Deposition references are no longer dropped by these options, and whether that is wanted needs checking against what those references represent. The image key still uses `conr.Type.ToString()`, so the image list must still carry those names. Deduplication still relies on `ConceptReference` equality between the two sources, and nothing here changes that.

The other analytics pages need the matching updates, which include the explicit generic arguments on `SetColumnDetails` and the extra `null` argument to `AddExportCommandGroup`. Anything else that calls `ConceptReferenceToDisplay` or the old extension form of `SortOntologyElements` probably needs the same edits.

A test should pin the filter. With each option off in turn, a concept of each class should be hidden or shown identically whether it comes from the analysis or only from the ontology, and a null reference should survive. Another test should confirm that results appear only after `FinishedSuccess` and that the earlier content stays in place for any other status. The export methods should still produce the same tables through `m_ana`.